The table view exposes its underlying data under names that no longer say what they hold. `Table` returns the model table. `Columns` and `Rows` return only the in-scope column and row views. `Id`, `View` and `DataRow` have the same problem. Callers misread these and end up mixing model objects with view objects. The members should have names that say whether you get the model object or the in-scope view. The sample-expansion and query code in ModelView should use those names so it reads correctly.

In this part of ModelView, the sample-expansion code looks up key columns with `sample.Table.Columns(key)` and `table.Columns.TryGetByKey`. It builds a `TableInstanceQueryItem` from `table.Table` and maps query result rows back with `table.Rows(row)`. Each of these relies on an ambiguous member of the table view. `Columns` and `Rows` are really the in-scope collections, and `Table` is the model table. Elsewhere the members are being renamed across the project: `ModelTable`, `InScopeColumns`, `InScopeRows`, `KeyValue`, `Key`, `ModelRow`, and `Table` on a row view in place of `View`. So these call sites must follow, or they will no longer compile.

I keep this to a pure rename and do not change behaviour. A missing column should still make the first overload return False. A missing or non-string key should still empty the whole result rather than leave a partial query. Rows whose table view is missing, or that are out of scope, should still be left out of the result. Adding the table item only for SampleTablesFilteredRows stays as it is. I still need to search the rest of ModelView and DataModelView for leftover uses of the old names. A test should check that expanding a sample over string keys gives the same rows as before. It should also check that a key with no in-scope column gives no match and an empty result.